Loading report options from an INI file can leave the report with no default paper. If the stored "Paper" value matches none of the known papers, the default paper becomes empty. Later code, including the next options load, then fails. A stale or hand-edited value should not wipe out a working default; the current default should stay in place. Separately, the A3 Rotated paper (420 × 297 mm) seems to be missing or clobbered in the built-in paper list. It should be reliably present and selectable alongside the other sizes.

When options are read, the "Paper" key is looked up with FindPaper. The result goes straight into DefaultPaper, and the existing comment says that no match gives null. That is fragile. The same read uses this.DefaultPaper.PaperName as its fallback value, so once DefaultPaper is null, the next load dereferences null before it even reaches the INI file. I'll store FindPaper's result in a local and assign it only when it is non-null. An unknown name then leaves the previous default in place, and I'll update the comment to say so. I'm not falling back to some hard-coded paper such as A4, because the object already holds a valid default and keeping it is the least surprising choice.

In the lazily built FPapers table, the A3Rotated entry is written to index 76. That index breaks the local run of rotated sizes, which sits around 69 and 70. I suspect another entry also writes slot 76, so whichever runs later silently replaces the other. I still need to check this against the rest of the initializer. Rather than renumber a block of entries, I'll give A3Rotated its own new slot at 104 and grow the array from 104 to 105 elements. The size comment should then say 105 slots. This keeps every other paper's index stable, in case anything depends on those positions.

I also need to confirm that every index from 0 to 104 gets assigned. If a gap is left, the array holds a null that FindPaper or any enumeration of Papers would hit. A test should check four things: the table has 105 non-null entries; A3Rotated resolves by name with 420 × 297; the entry that shares index 76 is still there; and loading an INI with an unrecognised Paper value keeps the existing DefaultPaper, so a second load still works.